Combined font styles on the page-view fonts are lost when settings are read back from XML. If a font is saved as "Bold, Italic", on load it comes back as whatever style the family supports first, often Regular. The same loss affects the standard, name, comment and footer fonts. Also, when the footer font has no usable FontSize, it takes its size from the comment font and not from its own current size. Saved styles and sizes should round-trip exactly, and any font family objects created during the style lookup should be released when they are no longer needed.

The XML reader handles four font elements: the standard page-view font, the name font, the comment font and the footer font. Each reads a FontStyle attribute and checks it with Enum.IsDefined before calling Enum.Parse. Enum.IsDefined only accepts a single named member. The existing comment notes that WriteXml writes combined styles as "Bold, Italic". Such a value fails the check and falls through to GetProperFontStyle, which resets the style to Regular or to the first style the family supports. So any combined style is silently dropped on every load.

Enum.TryParse accepts both single names and comma-separated flag combinations, so it fixes the round-trip with one call. It also removes the separate parse step. I'll write the condition as "sStyle == null or TryParse fails" and then fall back to GetProperFontStyle, so the fallback keeps its current role for missing or garbage attributes. One subtlety: TryParse writes into fStyle even when it fails. That doesn't matter here, because GetProperFontStyle overwrites the value it receives by ref straight away. TryParse also accepts numeric strings. That is probably acceptable, since such values come from hand-edited files and map to the flag bits. I'll rewrite the explanatory comment above the first block so it describes the new behaviour and no longer documents the bug.

While reading the footer block, I see it falls back to pageViewCommentFont.Size when FontSize doesn't parse. That looks like a copy-paste slip from the comment block. The footer should fall back to footerFont.Size, matching how each of the other blocks uses its own font. I should check whether footerFont can be null at that point. The later "if (footerFont != null)" suggests it might be, so this fallback could throw where the old one didn't. It still probably needs a look, though the other blocks carry the same pattern.

In GetProperFontStyle, a FontFamily is created and never disposed. FontFamily wraps a native GDI+ handle. Wrapping it in a using block releases the handle on every path, including the early exits inside the nested availability checks, and also when IsStyleAvailable throws. The closing brace goes just before the final return true. The body keeps its current indentation so the edit stays small. Constructing the family can still throw for an uninstalled name, and nothing here changes that.

Tests should write each font with Bold | Italic, read it back and assert that the style is preserved. A single style like "Bold" should still load correctly. A missing or invalid FontStyle should still give the family's first supported style. For the footer, a missing FontSize should keep the footer's own size, and a test with distinct comment and footer sizes will catch any regression.